The time table and time log rows are written as SQL text with every value quoted and pasted in, so job names, statuses or error text end up inside the statement itself. Values should instead reach SQL Server, and every other supported database, as bound parameters.

Right now the SQL Server sql method only sets CommandText from i_sql_s and runs it, so a caller has no way to hand values over separately. The DB2, PostgreSQL and Oracle drivers share that signature and the delegate, so all of them gain a trailing string array of values. The time-table writers then place numbered markers in the SQL and pass the values in marker order. For SQL Server the parameters are named "@p" plus their index, because SqlClient binds named parameters that carry the @ prefix. The other drivers use "p" plus the index, which probably matches how the marker helper renders them for each database.

The command object is probably reused across calls, so I clear Parameters on every call. Otherwise a later statement would carry stale values. A null array has to mean "no parameters", because existing callers keep passing nothing and should behave exactly as before. The dispatcher's nine-argument sql path and every other caller of these driver methods need a look so they pass null or the values. Blank values still need the same handling that sql_char gave them, which time_sql is meant to take care of.

A test should write a time row whose error text contains a quote and check that it is stored as given. It should also run two statements in a row and confirm that no stale parameter carries over, and confirm that a plain statement with no values still runs.